The zone and warning job tests that run inside the main window hang or stall the rest of the test run. When the fixture shuts down, the main window closes and asks the user whether to leave the program. That message box sits on the UI thread, and the next test class's window waits behind it. On top of that, the two warning tests (recipients and policies) belong with the other warning jobs, not in this zones class. I want this class to cover only zones, zone groups and routes, and I want its teardown to stop blocking later windows.

Right now the fixture's Dispose does three things. If `_main` exists and its handle is created, it calls BeginInvoke with `Application.ExitThread`. Then it joins `_ui` for up to 10000 milliseconds. After that it restores `_invokeControlField` and clears the `AutoRefreshManager` singleton's `_instance` so the next class's main window can set up its own.

The trouble is that ending the UI thread's message loop makes the main window close, and the window's closing path asks whether to leave the program. That question appears as a modal message box on the UI thread. No one answers it in a test run. The join then waits its full timeout. Worse, the message box lingers, and a window opened later by another test class queues behind it.

I could try to suppress the prompt with an `Answer(...)` scope around the shutdown. That is awkward, because the message box is raised on the fixture's own thread during teardown, and `Answer` is built for the test body. I could also reach into the form to skip the confirmation, but that couples the fixture to the form's internals. The simpler route is to not close the window at all. The UI thread runs in the background, so the process can still exit without it. Dispose will only do the static resets, meaning the invoke-control field and the `AutoRefreshManager` instance. I'll leave a short comment explaining why the window is left open, so nobody puts the shutdown back. The cost is one leftover window per run of this class. That is acceptable only if the thread really is a background thread, and I'll check that where `_ui` is created.

While I'm in here, the warning recipient and warning policy tests come out of this class. Their subject is warning jobs, not zones. The class summary claims jobs 41-52, but what the remaining tests exercise is zones, zone groups and routes: jobs 41, 44 and 48. I'll rewrite the summary to match. The class name `ZoneAndWarningJobsTests` stays for now. Whether the warning scenarios live on somewhere else still needs a look, so that coverage isn't silently lost. With the tests gone, some `using` directives or helpers such as `ServerNames` may be left unused here, and I should check for that.

To verify, the remaining zone and route tests should still pass. More importantly, a full run that includes another main-window test class after this one should finish without hanging. That would confirm the teardown no longer leaves a modal prompt in the way of later windows.